Several test classes each build a seed server with a hand-written loop that zeroes out unwanted roll-call steps, and some re-parse a table's find response inline. The duplication makes the fixtures hard to read and easy to drift apart. Each fixture should read as a single line, and every test should read a table's rows the same way.

Today OnlyTheWorkContacts creates a TenkoServerTests.Server and loops over eight step codes, calling Order("1", step, 0) for each. The report tests and FormStepsTests repeat the same loop with their own step lists, and the report tests also hand-parse tenkodentatsujiko/find/ and tenkokiroku/find/ with the "0001" filter. A Without(callType, params steps) on Server will do the zeroing and return the server, so each fixture becomes a single expression. Keeping the call type as a parameter serves FormStepsTests, which passes its own callType rather than "1". The step lists must stay exactly as they are.

For row reading, I am making the existing private Rows in WorkContactTests internal with a doc comment rather than adding a second helper. The report tests then import it with using static, drop their System.Text.Json.Nodes import, and call Rows for Messages and the tenko_seq lookup. This is a pure refactor, so the existing tests passing unchanged is the check.